Converting an enum value to a non-enum type, such as an int or a string, with the generic conversion helpers fails today instead of giving a result. Enum to int should yield the numeric value and enum to string the name. Enum-to-enum conversion should keep working as before.

Both generic conversion overloads, the one returning default(T) and the one taking a defaultValue, check whether the input is an Enum. If it is, they call Enum.Parse with typeof(T) and the input's name. That only works when T is itself an enum. For T as int or string, Enum.Parse is handed a non-enum type and probably throws. So I add type.IsEnum to the guard, which keeps enum-to-enum conversion by name unchanged. Every other enum input falls through to StringToObject<T>.

What string I pass matters. If T is string, I pass t.ToString(), so the name comes back. For any other target I pass ((Enum)t).ToString("D"), the numeric form, because a name like "Red" would not parse as a number. Flags combinations also come out as one combined number this way. Non-enum inputs keep the same ToString path in both overloads.

Tests should cover both overloads for enum to int, enum to string, enum to a different enum type by name, and the defaultValue overload with a non-enum target. I still need to check that StringToObject handles other integral target types such as long, and nullable targets.